In the end-of-game summary, the local holding the mission payout is named `missionFigure`. That name doesn't say what the number means. It should be renamed so readers see at once that it is the mission reward. Behaviour must stay exactly the same.

When the game ends, the end-of-game code in UIControllerScript hides the reload image. It then computes the mission payout as 50 plus 10 times `gameController.GetCurrentMissionNumber()` and writes it to both `missionLbl` and `missionCurrLbl`. It adds the payout to the seconds, near-miss and best-combo currency to get the total, and saves that total through DataManagerScript. The comment directly above already calls this value the mission reward, but the variable is `missionFigure`, which is vague. Calling it `missionReward` makes the name match the comment.

This is a rename only. The formula, the label text, the summation and the currency update stay the same. The variable is local to this block, so nothing else in the file probably refers to it, though I'll confirm that. It fits with the nearby renames of `bikeCollection`, `bi` and `laneNo`. No new test is needed. Any existing check should still show the same mission label and total currency.